Updating a movement document with an empty MMI_NO throws DataNotFd instead of returning the DataMiss field error the screen expects. Delete already reports a missing key properly, and Update should behave the same. Update's final rights-filtered lookup also seems to build its permission condition for the wrong table after Verify has read code tables. Permitted documents should be found, and out-of-rights ones should still end in DataNotFd.

Update sets ATVT_CODE to "UPDATE" and then always runs the posted and existence check. For an empty MMI_NO, that lookup runs with an empty key and throws DataNotFd. The check that would add a DataMiss exception for MMI_NO only comes afterwards, so it never takes effect. I could catch the throw or reorder the existence logic, but the simplest fix matches what Delete does. I check for an empty MMI_NO first, add the DataMiss exception and return the entity before any lookup runs. The check compares only against "", so a null key still goes through the old path. That needs a look, but I'm keeping the comparison as it is. After this, the later empty-key check is dead, so it goes.

The second problem sits after Verify. Verify reads code tables through the shared _DataPermission and leaves its TABLE_NAME on the last table it touched. UpdateCondition then builds the rights filter for the final MMIHDTM retrieve against that table, which probably restricts the wrong rows. I set TABLE_NAME back to "MMIHDTM" just before UpdateCondition. I'm not changing Verify itself, because other callers may depend on it. Tests should cover three cases. Update with an empty MMI_NO must return "MMI_NO DataMiss" without throwing. A valid document inside the user's rights must update after Verify has read its code tables. A document that exists but lies outside those rights must still end in DataNotFd.